Every time ModuleSettings.Instance rebuilds its cached object after a settings change, the new object hooks the change handlers again. Over time one settings save triggers the reset and the broadcast more and more often. A single change should be handled and broadcast exactly once, however many resets have happened.

Right now the ModuleSettings constructor adds PlugInSettings_SettingsChanged to PlugInSettings.SettingsChanged and an instance method to the broadcast event's Raised. Instance builds a new object whenever _instance is null, and the reset handler sets _instance to null, so each reset creates one more subscription. None of them are ever removed. I could move the subscription into a static constructor, but the constructor is public and Instance relies on building and auto-populating a fresh object. So I am keeping the subscription there, making the reset handler static and removing each handler before adding it. Removing a static delegate removes the last earlier copy of it, so each handler stays hooked once. The lazy check in Instance and the reset also race with each other, so I put both under a shared lock.

The test first forces a rebuild by saving 9 after 5. It then counts how many times the broadcast event with the known Guid is raised when 9 is saved again, and expects the count to be exactly 1.